The shape cache and the 3D box objects are reached through a confusing mix of names. The same cache lookup goes by different names depending on the caller, and loading an exported image onto a box is sometimes called setting a "model" and sometimes a "texture". I want one consistent set of names across the factory, the 3D window and the shape list UI, with no change in behaviour, so the code is easier to follow and keep straight.

In the factory, the code builds a WorkingPlaceMaker to check whether a shape's containing shape is a working place. If it is, the shape is looked up in the shape cache with GetShapeInfo(shape, true, true). A standalone shape uses GetShapeInfo(shape, false, false). When no model exists, the shape is exported to a temp file and handed to the box through SetModel(modelFileName, true). The shape list UI does the same kind of lookup as GetInfo2, and the 3D window loads exported images through SetTexture. So one operation carries two names, and SetModel takes an image file, not a model.

I'm renaming rather than adding wrappers that forward to the old methods. Keeping both names would leave the inconsistency in place. The new names are WorkingSurfaceMaker, ShapeCache.ResolveShape and LoadTexture. I'm keeping the local variable name and both flag pairs unchanged, because the two lookup paths must stay distinct. Every other caller has to move too: the UI list, the 3D window and the ribbon handlers. A check should confirm that working-place parts still resolve with both flags set, standalone shapes with neither, and that the exported image still reaches the box with the same second argument.